GUI navigation refers to screens through a mix of unrelated enums cast to int, such as GUIGui, GUIScene, GUIPopups, GUIState, EnumGUIs and GUIManager.BusScenes. The same main menu goes by different names depending on the file. Callers need one consistent set of screen identifiers so navigation to the same screen always resolves the same way.

In this file, both branches that leave the current screen fall back to (int)GUIGui.iOS when m_guiId is -1. Otherwise they call ReplaceUI with m_guiId and the named argument dataNewGui: m_dataNewGui. The rest of the project is moving to shared ConstGUI values, and the home screen there is ConstGUI.mainMenu. So both fallbacks switch to ConstGUI.mainMenu.

The m_guiId calls also change. Instead of the named argument, I pass every argument in order: m_guiId, true, 0, null, null, m_dataNewGui. Elsewhere, null arguments are being cast to System.Action to pick between overloads. That suggests ReplaceUI's overloads may change along with this, and a named argument could become ambiguous or match a different overload. I still need to check that true, 0, null, null are exactly the defaults dataNewGui: used to skip. A test should confirm that both paths still pass m_dataNewGui through and that the -1 fallback still lands on the main menu.